The sound handler exposes misspelled public methods, PLayBackGroundSound and PlayButtoSound, and the car selection screen has a colour routine called selestion. These typos make the API awkward to find and easy to mistype. They should be renamed to correctly spelled names without any change in behaviour.

SoundHandler has two misspelled public methods. PLayBackGroundSound starts the background audio only when the "Sound" pref is exactly 1. PlayButtoSound plays the click effect under the same check. The comment in MenuBackGround also refers to PLayBackGroundSound by the misspelled name. The fix is a plain rename to PlayBackGroundSound and PlayButtonSound, and the bodies stay as they are. I'm not adding aliases or wrappers that keep the old names. That would only keep the typos alive, and every caller is inside the project.

Because the methods are public, every call site has to change with them. That means the CarSelection back button and sound toggle, HUDmanager.Start, the play-again and main-menu buttons, the MenuScreen buttons and the Pause buttons. While I'm in CarSelection, I'm renaming selestion to ColorSelection and fixing its comment to mention CarClr. Any Inspector-wired UnityEvents that call these methods by string name probably need a look. So do any remaining callers the compiler wouldn't catch. Behaviour stays identical, so the checks are that the project compiles and the button and background sounds still follow the pref.